Power-play shot and save stats are wrong. When a team is up by two skaters, its shots on goal are not counted as power-play shots, and the goalie's saves against them are not counted as power-play saves. Meanwhile a shorthanded-side situation (SHPP) is wrongly counted as power play. Both PP1 and PP2 should count as power play, consistently with the goal handling.

Today the shot-on-goal action treats PP1 or SHPP as power play when it decides whether to call IncPPSOG. The goalie save path does the same when choosing IncPPSaves over the total-only fallback. So a PP2 shot only raises the overall totals. SHPP wrongly lands in the power-play buckets. Similar wrong pairings show up across the goal actions and the PP getters in the related statistics classes. There the pairings of situation values look mismatched, for example Normal/OT or NatPPC/NatSHC. I am making them all use PP1 and PP2 so the shot, save, goal and aggregate numbers agree.

Here I replace SHPP with PP2 in both checks and fix the comments to match. EQ handling and the early returns stay as they are. Other situations still only add to the totals. Tests should cover each path. A PP2 shot should raise PPSOG, and a PP2 save should raise PPSaves. A SHPP shot should no longer count as power play, and an EQ save should still raise EQSaves and not PPSaves.